Two problems with toy items. An auto-scroll toy stays silent after its level is closed and reopened, because its action 2 loop is not restarted. And after a long idle wait, a quick double tap fires action 1 twice instead of once.

The auto-scroll branch that starts the action 2 loop sits in Start, which Unity runs only once per object. When ResetLevel stops the loop and the level is later reopened, nothing starts it again. Moving that body into OnEnable makes it run on every activation, including the first, so the first open behaves as it does now. I still need to check two things: that gs, which is assigned in the method above and is probably Awake, is set before OnEnable uses it, and that nothing else in that body must run only once.

The double fire comes from CheckAction. tmpActionDelay keeps growing while canShoot is true, and it is zeroed only when the item re-arms. So after a long wait, firing sets canShoot to false, but the delay is already at or above actionTimer, and the next frame re-arms at once. Zeroing tmpActionDelay when the item fires fixes this, and the comment should describe both resets. Tests should check two things: waiting, then tapping twice, gives a single vibrate; and closing and replaying with groundAutoScroll on brings the loop back.